The DBFieldModel code no longer builds. It still refers to the old length unit type names in UnitCatalogue.UnitTypes (LengthFeet, LengthInches, LengthMeters), and those have been renamed. The code needs to use the current names so it compiles, while the well diagram keeps the same units.

This constructor rejects a null well diagram and takes the Length category from UnitCatalogue. It stores a feet unit in _feetUnit. It then picks the well diagram's length unit: inches when wellDiagram.UnitType is WellDiagramUnitType.Imperial, meters otherwise. It looks these up with UnitTypes.LengthFeet, LengthInches and LengthMeters. The unit types are now named Feet, Inches and Metres, spelled the British way, so these references fail to compile.

I only swap in the new names and keep the imperial-or-metric choice as it is. The other option would be to add aliases under the old names in the catalogue, but that would leave two names for the same unit. The static Inches and Feet fields in the sibling units class need the same rename. I should also search the project for any other remaining Length* references. A test should check that an imperial diagram resolves to inches, a metric one to metres, and that _feetUnit is feet.